The shared drawing-tool base class has had its internal members renamed: the chart and axis references, the control-point collection, and the hooks for attaching, recalculating, returning event markers, tearing down and marshalling work onto the UI thread. The rectangle drawing tool still uses the old names, so the project does not build. The rectangle needs to work with the base class as it is now, with no change in behaviour. Attaching to a trading chart, restyling, recalculating and removing the tool must all work as before. Its stale usings should also go.

Today the rectangle tool builds a PolygonSeries for the fill and border and a HighLowSeries that holds the two control points. Both are built in CreateRectangle on the tool's chart and axes. It overrides SetParent to pick up the axes before creating the series, GetSeriesEventMarkersList to return the high-low series' markers, Destroy to remove and dispose both series, and ReCalculate to run ReCalculateAndVisualizePoints through DispatcherInvoke. Its property-changed callbacks for colour, width, fill and LimitYToStackSegment also go through DispatcherInvoke. It reads chart, xAxis, yAxis and controlPoints straight off the base.

The base class no longer offers those names. The chart and axes are now _chart, _axisX and _axisY. The control-point list is ControlPoints. The virtual hooks are now ConfigureForTrader, GenerateMarkers, ResetDrawingTool and SetDisplayPoints, and the dispatcher helper is PerformToolAction. The sibling tools (the freeform line, the pattern tool with its XB/BC series and polygons, and the ray) are being moved to the same names together, so the rectangle has to follow or the assembly will not compile.

I am keeping this a straight mechanical rename. Adding shims with the old names to the base would get it compiling sooner, but it would leave two vocabularies side by side and keep every override pointing at a name that is on its way out. Each override keeps its body as it is and still calls into the base under the new name. The null guards in the teardown and in the property callbacks stay exactly as they are, so a callback that fires before the tool is attached still only stores the value, and a second teardown still skips series that are already gone. The ElvaRo.WPF.Charting.Labels and ElvaRo.WPF.Trader.Core usings appear to be unused here, so I am dropping them. The compiler will tell me if that is wrong.

One thing needs checking. One of the property callbacks calls dt.ReCalculate() inside PerformToolAction, while the override I am renaming becomes SetDisplayPoints. That only compiles if the base still exposes ReCalculate, probably as a public entry point that leads to SetDisplayPoints. I need to confirm this, and confirm it does not marshal a second time, before I assume the behaviour is unchanged. Several comments also still say "SetParent" and "Destroy". They still read clearly, but they now describe the old hook names, so I may update them as I go. The ray tool uses some unclear member names, which is outside this file.

The ordering constraint in the attach override still matters. The axes have to be assigned before CreateRectangle, because both series are constructed on them. I am keeping base.ConfigureForTrader(chart) as the first call, so any base-side chart setup is in place before the series are built. The visibility-mode handling and PerformMagneticCalculations only touch ControlPoints[0] and ControlPoints[1]. They rely on CreateRectangle having added exactly two points, and that does not change.

To check it, the first test is a clean build of the whole drawing-tools set. After that I would attach a rectangle to a trading chart and check that both series land in the chart's PolygonSeries and HighLowSeries collections with two control points. I would set LineColor, LineWidth, FillColor and LimitYToStackSegment both before and after attaching, and confirm the early values are applied when the series are created. I would cycle through the visibility modes and check which control points show. Last, I would call the teardown twice and confirm the series are removed, disposed and nulled without an exception.